The Block script's private flag for "entrance animation still playing" is named in a way that collides with a member MonoBehaviour already inherits. This probably produces a hiding warning and makes the code confusing to read. The flag should get an unambiguous name, with no change in behaviour.

Block keeps a private bool called `animation`. The entrance-animation method sets it to true before starting the iTween move. `SetAnimationEnd` clears it, and `AnimationEnd()` returns its negation. Unity's Component already exposes an inherited `animation` property, so this field probably hides it. That likely causes a compiler warning, and a reader may think the code touches the legacy Animation component. I could silence the warning with the `new` modifier, but that keeps the misleading name. Renaming the field to `animationPlaying` says what it tracks and avoids the clash entirely.

The field is private, so the only uses to update are the three in this class. The public `AnimationEnd()` and the private `SetAnimationEnd` keep their names. That matters because `SetAnimationEnd` is probably reached by name through iTween's completion callback, which is worth a quick check. A test only needs to confirm that `AnimationEnd()` is false while the entrance move is running and true once it completes.